The OnTextureMapping wrapper, along with several sibling wrapper classes in the OpenNURBS and Rhino namespaces, no longer compiles cleanly. Pointer fields are assigned straight into locals of a different native pointer type, and the classes cannot be extended by other source files. The wrappers should build again without changing behaviour and should be open to extension from separate files.

In OnTextureMapping, both GetTextureCoordinates overloads take an optional Tside wrapper. When it is non-null they copy Tside.m_ptr into _Tside and pass it to ON_TextureMapping_GetTextureCoordinates__SWIG_0 or __SWIG_1. _Tside is probably declared as NativeIntArray*, while the wrapper's m_ptr is probably some other pointer type. C# has no implicit conversion between unrelated pointer types, so the assignment fails to compile. The same pattern appears across the related wrappers: On3dmObjectAttributes, the annotation arrow-head helpers, MRhinoHistoryRecord and MRhinoFontTable all assign a native pointer into a local or constructor argument of a different type. I will add an explicit cast to the expected type at each such site. The value stays the same, because the native side reads it as exactly that type anyway. Changing the field types of the array wrappers would spread far further through the code.

The class itself I make partial. Its siblings (OnTexture, OnHatchPattern, OnLinetype, OnHistoryRecord, the Rhino history record and font table) get the same treatment, so extra members can live in other files. This probably matters because another file now supplies parts of these classes. A null Tside still skips the assignment, which keeps the existing null path. A test should call GetTextureCoordinates with and without a Tside array and check that both paths still reach the native call. It should also confirm that the project builds.